In the VisiTools about/marketing dialog, clicking either marketing link label does nothing. Users expect the link to open the advertised web page in their browser. As things stand the links look clickable but are dead, which is confusing and loses the point of showing them.

Both handlers, linkLabelMarketingMessage1_LinkClicked and linkLabelMarketingMessage2_LinkClicked, build a url string by prefixing "http://" to the matching resource text, linklabel_Marketing_Message1 or linklabel_Marketing_Message2. Then they stop. The string is never used, so the click has no visible effect. The missing piece is handing that url to the shell. The simplest fix is System.Diagnostics.Process.Start(url), which opens the address in the user's default browser. I don't need an embedded browser control or any custom launching logic.

The resource text is assumed to carry no scheme already. If it did, we would get a doubled "http://". I'll leave that prefixing as it is. Process.Start can throw if no handler is registered for the protocol. I'm keeping this change minimal and not adding handling for that. A check should confirm that each link starts a process with the exact url from its own resource.